GetAllChats does not return a video's comments exactly once and in posting order when several comments are posted within the same second. Callers need every comment exactly once, oldest first, including comments that share a timestamp second with others.

Today GetAllChats calls GetChats(info, -1) and seeds the result list with those chats. It then uses the date of chats[0] as the anchor for the waybackkey history query. The comment beside this assumes the history returns only comments posted before that date. However, the history is keyed by the second each comment was posted in, so it probably also returns comments from the anchor's own second. Seeding the list with the first batch then likely yields repeats or a wrong order for comments that share that second.

I will keep the first call only as a source for the anchor date and its empty-video early return. The list will start empty so that only the history queries fill it, and I will reword the comment to match. The rest of the loop, including how recentNo and the following queries advance, still needs checking so that nothing relies on the first batch being in the list. The test should post two comments a second apart and two more inside one second. It should then assert that all four come back exactly once, in order.